On Mono, typing a value into the import grids (GRDYUNYU1, GRDYUNYU2, GRDYUNYU3) does not get validated properly. The check runs before the typed value is in the cell, so lookups and checks see stale content. The edit should be checked once the typed value is actually committed.

Today GRDYUNYU_CellValidated is wired to CellValidated on all three grids and passes the row, column and grid to ValidateEdit. On Mono, CellValidated is raised before the edited value lands in the cell, so ValidateEdit reads the old value. That breaks the name lookups and checks that depend on what the user just typed. On .NET it works because of the order in which CellValidated fires there. The other report forms' grids have the same problem and are getting the same treatment. The fix is to handle CellEndEdit instead. It fires once the typed value is in the cell, and it has the same DataGridViewCellEventArgs signature, so the body and the method name can stay as they are.

CellEndEdit also differs in behaviour. It fires only after an actual edit, not on every cell exit. Anything in ValidateEdit that relied on running when a user merely tabs through a cell needs a look, probably to confirm that nothing depended on those extra calls. A test should type a value into each of the three grids, commit it, and assert that ValidateEdit's effect, such as a looked-up name appearing, reflects the new value.